The main menu music keeps playing after the player goes from the main menu into settings and starts the audio calibration. Music over the calibration prompt makes it hard to judge the calibration sound and may skew the measured offset. The menu music should still start at once on a launch where songs already exist, but it must stop when calibration opens.

Today, a second launch with kept song data starts the menu music straight away, and the existing test checks that "Now Playing" shows "Alpha - Tester" within half a second. Nothing stops that music when the player opens the settings screen and enters calibration, so the track probably keeps going under the calibration prompt. The fix likely belongs where calibration starts from the settings screen, or wherever the menu music object is owned. Stopping playback there is simpler than relying on the music to stop when a scene unloads, since the settings screen may keep the menu alive. Opening settings without calibrating should probably leave the music alone; that needs a look.

I will extend the test rather than add a new one, because its setup already has the music playing. After the first check I keep the host running, drive the menus with the arrow and Return presses, and run on. Then I assert two things: the screen shows "Press any button to start the audio calibration", and no "Audio: " line remains.